At the end of an async challenge race, nothing is sent back to the social platform today. When the challenger finishes, their time and ghost recording are never stored, so no challenge is created. When the challenged player finishes, the challenge is not completed and no money changes hands. Finishing a challenge race should send it on or settle it: the winner gets the prize, otherwise the bet comes back.

In EndRaceViewController's race-finish handling, when an asyncChallenge is in the session the code only disables the replay button by restyling restartRaceButton, then continues to SendTracksFlag and ShowFinished. The challenge object itself is never touched. A challenger therefore never publishes anything, and a challenged player's answer never reaches the other side.

I want a small helper called from that same branch, taking the challenge and the IndividualRaceFinishEvent. For the challenger, it stores evt.Time under the challenger-time metadata key. It then stops the RaceHistory on the player's vehicle and, only in Stop's callback, reads the ghost file (GH01UNK07.bin in persistentDataPath) into the ghost metadata. That ordering matters because the file is probably only complete once recording stops. After that it calls Create, and only if creation succeeds does it send the metadata. For the challenged side, it stores the challenged time, sends the metadata, then calls Complete. A successful completion schedules GetAsyncChallengeReward on the Unity thread. An unsuccessful one schedules GetBackAsyncChallengeBet. Both go through UnityThreading.Schedule because the callbacks may arrive off the main thread and the DAO work belongs on it.

If the vehicle has no RaceHistory, GetComponent would return null and the Stop call would fail. I still need to check that RaceStart always adds it for challenge races. A test should cover both halves. For the challenger, it should check that the ghost metadata equals the file bytes, the time string reads "75", and the challenge ends up Pending. For the answered challenge, it should check that the player's money ends up at the starting balance plus twice the bet.